In the motion effect dialog, the area holding an effect's parameter editors is cramped: editors are squeezed or pushed out of sight at the dialog's own size. Every parameter row should be visible, each editor keeping its natural height.

In the settings control, the last row of Effect_tableLayout is fixed at an absolute 34 pixels while the rows before it autosize. The table is 345 by 388. The generated parameter table sits at cell (0, 3), probably in that last row, so it gets about one row's height. Anything below that is clipped. Changing that row to Percent 100 lets it take whatever height the autosized rows leave.

Giving the parameter table more height raises a second problem. Its own last editor would probably stretch to fill the spare space. So where the generated table is built, I add a zero-height, margin-free filler control spanning both columns as an empty last row to absorb the slack. The test has to show the form and pump messages so layout actually runs. Then, for each effect, it should check that every non-filler control is at most 120 high and that its bottom fits inside the panel.